When an acquisition is aborted because fingers are already on the sensor at start, the thrown MorphoKitException carries a hard-coded code of -30 rather than the SyFingerInPlaceAtStart status value. Callers that match error codes against AcquisitionStatus cannot recognise this case. It should report its status value like the neighbouring cases do.

The method maps each AcquisitionStatus value to a MorphoKitException. Almost every case passes the status value it matched, cast to int, as the error code: SyDeviceElectricalGlitch, AcqFailed and so on. The SyFingerInPlaceAtStart case is the odd one out. It passes the literal -30, and a comment even admits the inconsistency. Whether -30 happens to equal SyFingerInPlaceAtStart's numeric value still needs a look in the enum. Even if it does, the literal hides that link and can drift apart if the enum changes. If it doesn't, callers comparing against the enum simply miss this case.

I'll pass (int)global::BelveTia.AcquisitionStatus.SyFingerInPlaceAtStart as the code, matching the pattern around it, and drop the comment that is no longer true. The message text stays as it is. Any callers checking for -30 directly should be searched for and updated. A test should feed SyFingerInPlaceAtStart into the mapping and assert that the exception's code equals that enum value.